The level-reset button handler on the unit level-up screen is called OpenMailBoxLayer, even though it opens the level-reset confirmation dialog. The misleading name gets in the way of anyone reading or maintaining the screen. Separately, the coin display casts the save data's Coin value to int before formatting it, which is probably unnecessary. Rename the handler to match what it does, and drop the cast if the formatter accepts Coin's type directly.

In ULUnitLevelUp, LevelResetButton's onClick is wired to OpenMailBoxLayer. That private method plays the tap SE and adds ULLevelResetConfirmPrefab as a layer through UiLayerManager, along with a ULLevelResetConfirm.Param. It has nothing to do with a mailbox. The name was probably copied from another layer's handler and never changed. I'm renaming it to OpenLevelResetConfirm and updating its one listener registration, with no change in behaviour. The method is private, so the rename shouldn't break other classes. I'll still search the project for stray references such as reflection or inspector-bound events.

In ActivateLogic, CurrentCoinText casts GetUsrSaveData().Coin to int before passing it to Utility.IntWithComma. I want to pass Coin as-is. If Coin is a wider type, the cast could truncate large balances. I still need to check Coin's declared type and confirm IntWithComma has a matching overload, so the call compiles and formats the same way. This is a cleanup pass alongside similar ones elsewhere, so there's no new logic to test. A manual check is enough: tapping the reset button should still open the confirm dialog, and the coin text should still show comma-separated values, ideally including a balance near the int limit.